Test scenes can only get the dialogue box as part of the full overworld build. That box is the object tagged "Dialogue Box" with an Image, "Line" and "Speaker" text children, and a DialogueText. New scene tests for trains and cutscenes need that exact box wired the same way. It should be easy to add to a World on its own, so tests do not copy the setup by hand.

Right now the overworld builder creates the dialogue box inline, right after the screen fader. It makes an object named "Dialogue Box", tags it "Dialogue Box", gives it an Image, adds "Line" and "Speaker" text children through TextChild, and attaches a DialogueText. It stores each of these in the World's DialogueBox, Line, Speaker and Dialogue fields. The train and cutscene scene tests pass w.Dialogue and w.DialogueBox into controllers. Any scene that wants the box without the rest of the overworld would have to repeat all six steps.

I will move that block into a public instance method on World that sets the same fields on `this` and returns the World, so it can be chained. The overworld builder then calls it at the same point, and its result stays the same. I am choosing an instance method over a static factory because the box writes four World fields that other code reads later. A test should check that the built world still has the tagged box, both text children and a DialogueText, and that dialogue lines can still be read through the box.